In the installation address step, tapping the down arrow to reopen the entry layout clears the cached state code even though the state spinner still shows a selected state. If the user does not pick a state again, an empty state is sent while the screen shows a state. The state sent should match what the spinner shows.

The imgDownArrow click handler blanks both strStateCode and strZipOrPostalCode before calling Show_Layouts_InstallationAddress. Blanking the zip/postal code is fine, since the user types it again. The state is different, because spinner_StateList keeps its selection. The spinner's selection handler probably only sets strStateCode when the user actually changes the pick, so the value stays empty while the spinner still shows a state. I could reset the spinner to position 0 so the screen matches the empty value, but that makes the user pick the state again. Instead I will set strStateCode from the spinner's current position.

I am treating position 0 as the placeholder, which is probably a prompt entry, so I only read stateCode_adapter.GetItem when SelectedItemPosition is greater than 0. Otherwise I keep the empty string. The zip/postal code clearing stays as it is, and I will update the comment above the handler to match. A test should reopen the layout with a state selected and check that strStateCode equals that state's code. It should also check that the state code stays empty when the placeholder is selected.